The comments on ShowInterstitial and ShowIncentivised say their callers are UI "the first commit lacks". That refers to repository history rather than describing the project itself, and it will read oddly as history grows. Reword these comments, and the matching ones elsewhere, to say plainly that this project lacks that UI.

ShowInterstitial just forwards to DoShowInterstitial, and ShowIncentivised takes a zone index and an onResult callback of (success, reward name, amount). Each has a comment explaining that its caller, the game's ad placements, is missing. The wording "which the first commit lacks" ties that explanation to a point in version history. A reader can't check it against the code, and it implies the UI might show up in a later commit. "Which this project lacks" states the same fact about the codebase as it stands. This is a comment-only change and behaviour is unaffected.

The same phrase appears in comments near ShowScreen, SelectBoost, SetFriends and SetBoostRechargeFinishTime. Those get the identical rewording so the explanations stay consistent across files. I'm keeping the rest of each comment, such as the note that a later request replaces a pending one. No test is needed, though a search for "first commit" should come back empty afterwards.